The word-count statistic undercounts in exact-match mode. A word at the very start or end of the text is not counted. When the same word appears twice in a row with one space between, only one is counted. Exact mode should count every standalone occurrence of the word, wherever it sits in the text. Non-exact counting should stay as it is.

In exact mode the code pads the search word to " word " and counts pieces from `Split`, minus one. This has two flaws. First, the text's first and last words have no space on their outer side, so they never match. Second, `Split` consumes the matched text, spaces included. In "גד אב אב גד" the space between the two words is eaten by the first match, so the second cannot match. Padding the text with spaces would fix the edges but not the shared space. The real problem is that the spaces must be checked without being consumed.

So in exact mode I count `Regex.Matches` with the pattern `(?<=^| )word(?= |$)`. The lookarounds accept a space or a text boundary on each side without consuming anything, so one space can serve two neighbouring occurrences. I pass the word through `Regex.Escape` in case it carries regex metacharacters. The non-exact branch keeps the `Split` count, and the empty-word guard stays ahead of both branches. The shared helper elsewhere in the project gets the same treatment so the two counts agree. I should still check whether `טקסט` is already cleaned at this point, since the boundaries assume plain spaces. Tests should cover:
- the word at the start, at the end, and as the whole text;
- two adjacent repeats counting as two;
- the word inside a longer word giving zero in exact mode;
- unchanged results in non-exact mode.